A recipe whose requirement names one of the plug-in's own items, such as CorruptedEitr for Eitr, fails with a NullReferenceException when recipes are built. The lookup checks only the game's item list. Requirements should resolve against both lists, so plug-in items can be used as crafting materials.

In createReq the requirement item is found with items.Find on the name and then GetComponent is called on the result. That search covers only the game's item list. A plug-in item lives in newItems, so Find returns null and the GetComponent call throws. The doc comment even records this limit. There is already a FindItem helper, which I believe searches newItems as well. Routing the lookup through it is simpler than adding a second Find with a fallback inside createReq. It also keeps one place that decides how names resolve. I'll update the comment to match. A name missing from both lists probably still fails, and that needs a look.

The test should call createRecipes directly. I'll pass it a trimmed game list that lacks CorruptedEitr, plus a new-item list that holds only CorruptedEitr. It should then assert that exactly one recipe comes out and that its requirements match the Recipe_CorruptedEitr recipe already checked above. That pins down that requirements resolve from newItems.